The Norwegian country-specific menu setup builds GUIDs for new menu items by formatting System.Guid directly, rather than through the shared project helper used elsewhere. This applies to both the analysis form item and the "Importkontroll" command item. IDs should come from the shared helper so every menu entry's ID is produced the same way and any future change to the ID format applies everywhere.

Two places build a GUID string inline. One is where the code adds a TMvFormItemMd for the "Analyse" form. The other is the TCommandItemMd for "ShowImportControlView". Both call System.Guid.NewGuid().ToString("B").ToUpperInvariant(), which gives a braced, uppercase GUID. AuditBasicUnit.TAuditBasic.CreateGUID exists as a shared helper. Calling it here instead of formatting by hand keeps ID generation in one place. I'll pass false for its boolean argument. I still need to check what that flag controls, and whether CreateGUID(false) gives the same braced uppercase form. Menu code elsewhere may compare or store these IDs as strings, and a format change could break matching against saved menu data.

The duplicate checks around these spots stay as they are. They match on ModelClassName and CommandName, not on the GUID, so changing how the ID is made doesn't affect whether an existing item is reused. Nothing else in this file needs to change. A test should create both items and assert that their IDs are non-empty and unique. It should also assert that they match the format the rest of the menu model expects. Finally, calling the setup a second time should still return the existing form item and should not add a second import-control command.